Scanning on the handheld terminals has three problems. If a product code is not found, the scan still carries on and fails later with an obscure database error instead of a clear "product missing" result. When several devices add lines to the same inventory document at the same time, two lines can get the same position number. In the returns/receipts flow, a scan that carries both a quantity and a shortage/surplus value is handled as a pure shortage. A shortage-only scan also passes an empty quantity to the stock update. All three need fixing so documents and stock stay consistent.

The first routine looks up a product by its short code and takes `pid` from `wynik[0]`. It then uses that value directly in the SELECT for the last `id_poz` and later in the INSERT. When the lookup finds nothing, `pid` is an empty string. The SQL then has `Prod_id = ` followed directly by `order by`, so the failure surfaces as a database error far from its cause. I want to stop right after the lookup. If `pid` is empty, I log "Brak produktu:" plus `prod_skrot` through `pb1.dologuIU`, so the log names the missing code, and return "Błąd", the same failure value the routine already uses. That way the device gets the normal error result.

The second problem is in the inventory insert. Today `id_poz` is worked out in C# before the insert, from a separate query, and passed into the `Values(...)` list as `{6}`. Between that read and the insert, another device scanning into the same `ZwrotId` can take the same number, and both rows get it. Wrapping the whole method in an explicit transaction would mean changing how `pb1` runs commands, which I would rather not touch. Instead I compute the position inside the INSERT: a subquery taking `isnull(max(id_poz),0)+1` from the same `_ZAWART` table for that `DDOUT_ID`, with UPDLOCK and HOLDLOCK. The range lock holds for the length of the statement, so concurrent inserts into one document are serialized. `isnull` covers an empty document, which starts at 1. The C#-side `id_poz` still gets logged and still passed to `string.Format`, where it is no longer referenced. That is harmless, but the logged value may now differ from the stored one. Anything after the insert that relies on the local `id_poz` for this path probably needs a look.

The third problem is in the returns/receipts routine, where `BrakiNadwyzki` and `Ilosc` both come from the scan. Both the INSERT and the follow-up UPDATE take the plain-quantity branch only when `BrakiNadwyzki` is empty. So a scan carrying a real `Ilosc` together with a shortage value falls into the other branch and is treated as a pure shortage. I widen both conditions to also take the quantity branch whenever `Ilosc` is non-empty. That branch sets `Zddout_ilosc` and `ilosc_na_magazyn` from `Ilosc` and zeroes `Zddout_ilosc_BRAKI`. The INSERT and the UPDATE must use the same condition, or the row would be created one way and updated the other.

Then `zmm.setmagazynDOK_ilosc_` is always passed `Ilosc`. When the scan is shortage-only, `Ilosc` is empty and the stock routine gets an empty quantity. I pass `BrakiNadwyzki` when `Ilosc` is empty and `Ilosc` otherwise. That keeps the stock call matched to the branch the row-writing code takes.

There are edge cases to keep in mind. If both values are empty, the quantity branch runs with an empty `Ilosc`, just as it does today. `setmagazynDOK_ilosc_` would then receive an empty `BrakiNadwyzki`, so that case is not improved, only unchanged in spirit. Quantities still go through `Replace(",", ".")` as before. Whether `setmagazynDOK_ilosc_` expects dots or commas for the shortage value probably needs a check, since it gets the raw string.

Tests should cover four things. An unknown product code should return "Błąd" and log the missing code, with no insert attempted. Two parallel inserts into one inventory document should get distinct, consecutive `id_poz` values, and the first line of an empty document should get 1. A scan with both `Ilosc` and `BrakiNadwyzki` should write the quantity columns with zero braki. A shortage-only scan should hand the shortage value to the stock update.